When a user's roster plans nothing, regenerating their attendance from the user panel gives a different result from generating the sheet. Generate leaves each such day with no schedule and not absent. Regenerate, which starts from three zeros, seems to treat 0 as a real schedule, so the days pick up a schedule that does not exist and are probably marked absent. Regenerating an unplanned day should leave it exactly as Generate does, with no schedule and no absence, so users without a plan are not shown as missing work.

The doc comment on the generation code says iSche holds the schedules of the day's shifts, with -1 meaning none. The first of them becomes the day's schedule, and that is carried on to the next day. FirstSchedule returns the first entry that is >= 0. The user panel's regenerate (pnlUser.btnRegenerate_Click) passes new int[3] into RegenerateAttendanceSheet, and every entry of that is 0. So FirstSchedule picks 0 as if it named a schedule. The day then probably gets ScheduleID 0 where Generate would leave it empty, and recalculation probably counts it as absent. Schedules number from 1, so 0 can never name a real one.

I could change the panel to pass { -1, -1, -1 }, but the panel is not the only way in. Any caller that hands in a fresh int array hits the same trap. The sturdier fix is to make 0 mean "none" in FirstSchedule by testing > 0 instead of >= 0, and to say so in the iSche documentation: "-1 or 0 none: schedules number from 1". A day with a real schedule still resolves as before, because real numbers are at least 1. Other places that read iSche entries with a >= 0 test probably need the same look, so that one spot does not treat 0 differently from another.

The test should follow the panel's path for a user whose roster plans nothing. It generates a row, regenerates over two days with new int[3], then recalculates each day with year { -1, -1, -1 }. It asserts that both days exist with an empty ScheduleID and, where the sheet has an Absent column, an empty Absent. The test runs on a dedicated user ID and two fixed dates, and it deletes that user's attendancesheet rows afterwards.